Startup builds every folder and file path by gluing a backslash onto the working directory: images, pictures, cs.ini, and the default Database\ElreRia.mdb. On a system where backslash is not a directory separator, those paths do not resolve, so settings and the default database are not found. Paths should work with a forward-slash separator, consistently across the program.

The block sets CSGlobals.InstallDir from Directory.GetCurrentDirectory(). It then derives ImagesDir and PicturesDir by appending "\\images" and "\\pictures", opens "\\cs.ini" with a StreamReader, and for the default database checks EndsWith("\\") before appending "Database\ElreRia.mdb". Each separator is a hard-coded backslash. Where backslash is an ordinary filename character, that yields one odd name in the working directory instead of a child path, so the cs.ini read and the database lookup fail.

I am switching these literals to forward slashes rather than using Path.Combine here. The same convention is being applied in many other files: InstallDir gets a trailing "/" in place, reports and receipt paths use "/", and the SignatureDirectory check does too. The trailing-separator checks must test for "/", or a directory already ending in "/" gets doubled. Forward slashes are also accepted on Windows, so existing installs should keep working. One edge case still needs a look: a path read from cs.ini or the database settings may contain backslashes. A test should check that ImagesDir, the cs.ini path and the default DatabaseName come out as the working directory joined with "/".